The weather and music systems carry public members that nothing calls anymore: immediate-set helpers, a duplicate settings getter, debug-info helpers, read-only accessors and setters that have lost their callers. This dead surface confuses readers and hides what is really in use. It should be pruned.

In DynamicWeatherProperty the Settings getter duplicates the getter just above it, since both return m_transition.CurrentSetting. SetImmediate only forwards to WeatherPropertyTransition.SetImmediate. GetDebugInfo wraps GetActiveDebugInfo, returning "Inactive" when IsActive is false. I believe none of these has callers. The same holds for the CurrentTrack/CurrentStateID/CurrentState/IsActive accessors in the music managers, SetTimeSlice on the destination data, CloudinessSetting.Initialize, and the Cloudiness/AirCondition/CurrentCondition getters and SetCloudiness/SetAirCondition setters on the weather controller. The underlying fields stay, because internal code still uses them.

I am deleting these members instead of marking them obsolete. Obsolete markers would keep the confusion alive, and the compiler will catch any caller I missed. GetActiveDebugInfo is an abstract method that subclasses implement, so it stays. I still need to search the whole project, including editor scripts and any reflection or inspector bindings, for uses by name. No behavior should change. A full build plus the existing weather transition tests are the check.